The version-generation task fails to pick up the SVN revision number when the svn output uses bare "\n" line endings, as on Unix-like systems, and the project is then skipped. It should find the revision whether or not lines end with a carriage return.

Right now svnPattern demands a literal \r right after the digits in the Rev group. Output with CRLF endings matches, but LF-only output gives no match, so the project is skipped. The doc comment states this behaviour outright. The regex already uses RegexOptions.Multiline, so $ matches just before each \n. That means I can make the carriage return optional and anchor the match with $. Dropping \r entirely would let \d+ match a partial number in the middle of a line. Keeping \r? followed by $ still ties the digits to the end of the line. In Multiline mode $ also matches at the very end of the input, so a final line with no newline now works too.

The Rev group and the IgnoreCase and Compiled options stay as they are. Any code that reads the second numbered group may now get an empty string instead of "\r", so that still needs a look. Tests should feed CRLF text, LF-only text, and text with no trailing newline. Each should extract the same revision number. A line where other characters follow the digits should not match.